The test setup has to hook the loot drop list up to game context updates by hand, or the loot drops and pools never load. That hides whether the real wiring works. The loot drop list should receive context updates without tests subscribing it themselves.

Right now the helper builds the manager, calls InitGameContextModel, subscribes LootDropList.Instance.HandleGameContextUpdated to GameContextController.OnGameContextUpdated, pushes the userInfo, LootDrop and pool data through UpdateGameContext, and then unsubscribes. The tests pass only because of that manual hook. Outside tests nothing probably does the same, so the loot drop list would miss the update. I am moving the subscription into the production path so the list registers itself. Once that is in place the test's own subscribe would make the handler run twice per update, so the manual subscribe and unsubscribe in the helper have to go. I also want LootDropListFactory to hand back one shared NullLootDropList rather than a new one on each call, so callers see a stable fallback when no LootDropList singleton exists.

I still need to check where the list now subscribes and that it unsubscribes when torn down. Otherwise handlers from earlier tests could pile up across runs. The tests should show that the drops and the "common" and "rare" pools are loaded after UpdateGameContext with no wiring in the test itself. They should also show that each update is handled exactly once.